In a game against the computer, the computer's decision to make another move near the end of a game relies on a stale count of free points. It may try to move when no point is left, or skip a move while one is still free. It should move exactly when a free point exists.

Form2 keeps the number of free points in Me.Text, and kONIECGRY is what fills it in. After the player's move I set blokada = True and call wybierz straight away, without checking whether anything is left to pick. In the branch where the computer would move again, I compare Me.Text to 1. That value comes from the previous kONIECGRY run and may not yet include the dots placed this turn, so the "1" is a guess at the stale count and can be off by one either way. Its "little bug" comment hints at this.

I'd rather refresh the count than fine-tune the offset. I'll call kONIECGRY just before each decision and compare against 0, so the computer moves only when a point is really free. In the first spot the wybierz call becomes conditional. kONIECGRY then runs a second time after the If block, and probably shows the end-of-game panel, so I need to check that running it twice does no harm. A test should play the board down to one free point and then to none, and check that the computer moves in the first case and stays still in the second.